The EBT balance dialog does not build. It refers to a tender kind named Ebt, but the enum now has separate EbtFood and EbtCash members. It also reaches directly into a Windows-only progress bar type, which breaks any build that does not target Windows. The dialog should compile on every target and keep choosing the food or cash image and highlight correctly.

The dialog picks its card image with a test on whether kind equals TenderKind.Ebt, and it highlights the "Food Balance" row the same way. The cash path already uses TenderKind.EbtCash. Elsewhere the payment entry code uses TenderKind.EbtFood, so the old Ebt name probably no longer exists. The fix is to use EbtFood in both places and leave the EbtCash branch alone. Because the image comparison is a two-way ternary, anything that is not EbtFood still falls back to the cash image. That matches how the dialog behaved before, as long as only the two EBT kinds ever open it.

The second issue is the HandlerChanged callback. It casts to Microsoft.UI.Xaml.Controls.ProgressBar to turn on indeterminate mode. That type only exists on Windows. I'll wrap the block in #if WINDOWS, the same guard PaymentEntryDialog uses for its Windows.System import and keyRoot field, rather than write a cross-platform spinner now. On other targets the bar simply stays determinate, which is acceptable for now. Other enum renames in this batch, such as Wic and the PosNumericMode names, still need checking in any file that references the old names. A test should confirm that EbtFood shows the food image and highlights the food row, and that EbtCash shows the cash image.